The spell book screen's code is harder to read than it needs to be. The two label lists are named "Labels" and "SpellLabels", so it is unclear which list holds the school icons. Loop variables called "i" stand for schools, labels and characters alike. Some foreach statements carry a stray trailing semicolon, and one call uses a fully qualified name while the rest of the class does not. I want these names and forms made clear and consistent, with no change in how the screen behaves. The tests that reach these lists must keep passing.

SpellBookScreen keeps two private lists of labels. The one called Labels holds one icon label per school, placed down the right side at x 800. The one called SpellLabels holds the fixed column of spell rows. Current and the two click handlers all walk one list or the other. From the bare name "Labels" you cannot tell which of the two it is, and its sibling is capitalized like a type or property. I plan to rename them schoolLabels and spellLabels so each name states its contents and both follow the usual camelCase for private fields.

The loop variables have the same fault. The constructor loop uses i for a BasicSchool. Both click handlers use i for a Label. The visibility handler uses i for a Character. In the handlers, i sits beside real integer indexes in Current, which makes the code harder to follow. I will name them school, label and character. Current keeps i, because there it really is an integer index into spellLabels.

Two cleanups go with this. The foreach lines in schoolIcon_MouseClick and spellLabel_MouseClick end with "};". That trailing semicolon is an empty statement, and I will drop it. The key handler also calls global::MMTribute.Status.Relay, while the same class refers to Status.ActiveCharacter with no qualifier. Both resolve to the same Status, so the plain Status.Relay is enough and matches the rest of the class.

None of this should change behavior. The label positions, sizes, fonts, colors, the Name-mirrors-Text rule for spell rows and the school-switching logic all stay as they are. The first-match lookup in the click handlers also keeps its break. I am not rewriting the lookups as LINQ or a dictionary. The loops are already correct, and a structural change would blur what should be a pure rename.

The main risk is code that reaches these fields by name as a string, where the compiler cannot catch a rename. The test for the spell book fetches both lists through Game.Field by field name and calls schoolIcon_MouseClick by method name. Those string literals must change to "spellLabels" and "schoolLabels", or the test fails at run time. The handler names stay the same, so the Game.Call strings are fine. I still need to check the designer half of this partial class, and any other reflection helpers, for references to the old field names. The same kind of naming cleanup is going through other parts of the project at the same time, such as the tag parsing, the dialogue reply loop and the title stats parsing. This file just needs to be consistent with that.

The existing test is the right guard, once its field-name strings are updated. It opens the screen with 's' and clicks the second school label, then expects the first spell row to read "Awaken". It clicks back to the first school and expects "Fire Bolt" in White as a learned spell, and the first row in Silver. If that passes through the renamed fields, the school labels and spell labels are still wired to the same lists, and the click paths still behave as before.